Looking up a sprite or flip book by an empty or nil name should simply find nothing. Today that name still goes to the sprite set's byte lookup, which makes a pointless search and may behave badly. Scripts that pass no name should get nil back, and nothing else should happen.

FindSprite and FindFlipBook take an LString and get its UTF-8 buffer through UnsafeGetDataBuffer. Then they always call the SpriteSet lookup with that data, offset and length. For a nil or empty LString the length is 0. The data array may then be null or a shared empty buffer; I have not checked what UnsafeGetDataBuffer gives back for nil. So the lookup gets a zero-length or null key. At best that is a wasted hash or compare. At worst it throws, or it matches an entry with an empty name. No name should never mean a sprite.

The simplest fix is to check len == 0 in both helpers and return null before calling the set. Checking here rather than inside SpriteSet.FindSprite keeps the "no name finds nothing" rule at the Lua-facing edge, where nil arrives. Other callers of the byte overloads then see no change. I'll note the rule in the doc comment. A test should confirm that a nil name and an empty string each give nil for both sprites and flip books.